The test host currently poses as the spreadsheet engine. It implements the engine host interface, keeps its own list of observers, and the EngineHolder test fires events by hand through a captured observer pointer. That only proves the holder forwards whatever is pushed at it. It does not prove that a real engine's cell changes reach the sink, or that disposing the holder unregisters from that engine. The test should drive an actual engine, so that the wiring the grid's data source now relies on is what gets checked.

Right now TestViewHost implements ISpreadsheetEngineHost alongside IDataPadHost, IWPFTableViewHost and ISSObserver. AddObserver and RemoveObserver just push and pull IntPtrs in an Observers list. The EngineHolder test wraps the host via Ui.Callback, pulls the observer out of Observers[0] and calls OnSSEvent on it directly. It checks that only the event fired after SinkObserver is set gets logged, and that disposal empties the list. The engine here is fake in the one place it matters: nothing about how a real engine raises events or tracks observers is exercised. SSGridData now subscribes through EngineHolder.SinkObserver and relies on OnViewClose disposing the holder, so that path deserves a test against the real thing.

I'll construct an Engine.SpreadsheetEngine, hand it to EngineHolder through Ui.Callback, and trigger events with SetCell instead of by hand. A SetCell before SinkObserver is assigned must log nothing. A SetCell after it must produce exactly one event. For SetCell(1, 6, 0, "y") I expect "event 1 0 6-6": the event id, flags and the single-row range come from the engine. I should confirm against the engine that this is what a one-cell edit reports. After Dispose, engine.ObserverCount should be 0, which pins down that the holder deregisters itself. That count has to exist on the engine, and I need to check it does.

Once the test no longer routes the engine through the host, TestViewHost can drop ISpreadsheetEngineHost, the Observers list and the two observer methods. OnSSEvent stays, since the host is still the sink. The class comment gets updated so it no longer claims to speak for the engine. Any other test that casts the host to ISpreadsheetEngine probably needs a look too.